The checks that validate a gzip-compressed chunk received from another player are written out inline in RfadPeerChunks.Decode. They cover body and chunk size limits, digest format, exact decompressed length, no trailing data, and a hash match. Similar peer-transfer code should apply one shared set of rules, so the RFAD path should use shared validation while keeping the same limits and rejections.

Today Decode rejects a null or empty body, a body over 4259840 bytes, a hash that fails DistributionProtocol.Digest, and a chunk size outside 1 to 4194304. It then inflates the body into a buffer of exactly chunk.Size bytes and throws InvalidDataException if the stream is short, has another byte after that, or hashes differently from chunk.Hash. This logic belongs to no RFAD-specific concern. Other peer-transfer code probably needs the same thing, and keeping copies in sync is fragile.

I'll move it into a shared PeerChunks.Inflate that takes the body, the expected hash and size, a hash function and a label, here "RFAD". Passing the hasher in keeps RfadCodec.Hash as the hash used here. The label probably feeds the error messages, which are currently Russian text mentioning RFAD, so I need to check the wording that results. The hashing helper in RfadGraphics now delegates to Maintenance.Hash, so the hash implementations are converging too. Tests should pin these cases: the size limits at their exact edges, a short stream, trailing bytes after chunk.Size, a hash mismatch, and a null body, each throwing InvalidDataException. A valid chunk should round-trip.